When a plugin file and its geometry file for the same order arrive close together, the watcher reports the pair as ready, but later the partner file still finishes settling on its own and is handled again. The pair should be reported once, with no further wait or "received" log for the partner.

Right now, once the watcher matches an .obj with its .nwap, it takes the lock and adds both paths to _done and drops both from _waiting, and only then calls Bundle.CollectPair. But a partner that has just appeared may still be in _pending, waiting to settle. That entry is left alone, so it probably matures later and goes down the single-file path. That is where the "Файл плагина получен" or "Геометрия получена" message would come from. I'll remove both paths from _pending inside the same lock as the other bookkeeping, so all of the state changes together, and I'll update the comment to match. I'd rather do that than check _done at the point where a file matures, because it stops the stale entry where it starts. The pair still stays marked even when CollectPair fails.

The test writes the .obj, waits a bit, and then writes the .nwap. It pumps until something is ready, and then keeps pumping long enough for any leftover settle timer to fire. It asserts exactly one Bundle, and that neither single-file log line appears.